The BackWorker class still has meaningless names in its disposal and construction code: a `Dispose` parameter called `A_0` and a local called `flag`. These make the cleanup logic harder to read and review. Give them descriptive names without changing any behavior.

The `Dispose` override takes a bool named `A_0`. Its only job is to tell the managed-cleanup branch, guarded by `if (A_0)`, from the path where only the base class cleans up, as the doc comment already says. In the constructor, a local `flag` starts false, is set true after `base.Init()` returns, and the finally block calls `base.Dispose(true)` when it is still false. The existing comment explains this, but the name doesn't. I'll rename the parameter to `isDisposing` and the local to `constructed`, so `if (!constructed)` reads as "construction failed".

This is a pure rename. The `[MarshalAs(UnmanagedType.U1)]` and `[HandleProcessCorruptedStateExceptions]` attributes stay, as do the override signature and the try/finally structure. Callers pass this argument by position, so nothing else should need to change. It's still worth searching for named-argument uses of `A_0`. No new test is needed beyond the existing build and tests passing.